The Bluetooth connection code and several other spots across the codebase carry redundant local variables. Some are discard assignments, some alias an existing variable, some hold a value only to return it. They add noise and likely trigger analyzer warnings. The cleanup should make the code easier to read with behaviour left exactly as it is.

During device connection the code fetches the HUM_TEMP_SENSOR_ENABLE characteristic from temperatureService and assigns the result to a discard, var _. The result is never used. The call is probably kept for its side effect of discovering or caching the characteristic before CONTENT_OF_FLASH is read. Deleting the call outright would risk changing the connection sequence, so I keep the awaited call and simply drop the discard assignment. The call still runs in the same order, so an exception would still surface in the same place.

The same tidy-up applies elsewhere. There is an alias of the loop variable in the file loop, aliases of the repositories before FetchReportTypes and FetchContacts, temporaries in GetCategories and GetSuppliers that exist only to be returned, and a DisplayMetrics alias. None of these aliases changes a reference or a value, so no behaviour moves. A test would only need to confirm that connecting still reads the characteristics in the same order.